When someone drags out a shape on the image and the mouse leaves the picture, the point under it reads as no pixel, (-1, -1). Any line, rectangle, ellipse, circle or polygon that crosses the image edge then ends up at that bogus point. Shapes should follow the mouse beyond the image edge. Hover and click readouts should still report nothing outside the image.

Right now DisplayToImagePixel in MeasurementImageBase turns a display point into an image pixel. It uses the current scale and the view rectangle's origin, floors the result, and returns (-1, -1) whenever that pixel lies outside the bitmap's width and height or when no bitmap is loaded. That is right for the mouse readouts, which want no pixel and no colour beside the image. It is wrong for the region drawing that RiBitmapImage is gaining. There the drag end and the polygon corners have to keep tracking the mouse when it overshoots the image. Otherwise the rubber band snaps to the top-left corner.

I don't want a flag parameter, so I'll split the function. A new protected DisplayToImagePixelUnclipped does the floor-and-scale arithmetic and returns (-1, -1) only when mBitmap is Nothing. DisplayToImagePixel calls it and then applies the same bounds check as before, so existing callers behave exactly as they do now. Negative results are real coordinates from the unclipped version, so callers must not read (-1, -1) from it as "outside".

The drag handlers in RiBitmapImage probably need the unclipped version, and the readout events the clipped one. Tests should cover a point one pixel past each edge (clipped gives (-1, -1), unclipped gives the true coordinate), a point exactly on the last pixel, and the no-bitmap case for both.